When I pick a printer in the plot dialog, my "Plot to file" checkbox gets cleared on every device change. Only the fixed file-output devices (DWG To PDF, DWF6 ePlot, PublishToWeb JPG/PNG) should force it on. For ordinary devices, my choice should stay as it was.

Right now the device-change handler computes ploToFileDisabled from the device name, covering "DWG To PDF.pc3", "DWF6 ePlot.pc3", "PublishToWeb JPG.pc3" and "PublishToWeb PNG.pc3". It enables or disables chkPlotToFile accordingly, then assigns m_plotSetting.PlotToFile = ploToFileDisabled. That single assignment is the problem. It forces true for the file-only devices, which is correct, but it also forces false for every other device. So a user who checks the box and then switches between two ordinary printers loses the setting.

I'll make the write conditional so PlotToFile is set to true only when the device is one of the four. Otherwise it is left untouched. I'll also update the comment so it no longer says the value is reset. One edge case: after switching from a PDF device back to a regular printer, the box stays checked, because the value was forced on. I accept that as consistent with "leave it as it is," since the user can uncheck it now that it is enabled. I still need to check that chkPlotToFile actually reflects the new value. The binding is reset before this assignment, so the refresh may not happen on its own.

Tests should cover three cases. Switching between non-file devices keeps a true PlotToFile. Selecting one of the four sets it true and disables the box. Leaving one of the four for a regular device re-enables the box without clearing the value.